The view models in Dental.CAD are full of casts that do nothing. Examples are (LTSFolder)null passed to a setter, (Guid?)null in conditional expressions, and casts on values that already have the right type. They make simple statements hard to read and hide what the code actually does. I want these casts gone across the view models, so the code reads the way someone would write it by hand. Behaviour must stay exactly the same, and every overload and inferred type has to resolve as before.

In this view model the show handler clears the export state by calling this._lastExportDestination.Set((LTSFolder)null, false, true, true). The export path also builds six nullable Guids, idU1 through idL3. Each one is the selected export target when its Enabled flag is set and (Guid?)null when it is not. Each is then collapsed with ?? Guid.Empty into the context's ExportCfg fields. None of these casts carries meaning. They are just noise.

Dropping the cast on the Set argument only works if Set has a single overload that accepts null in that position. If it had overloads taking different reference types, a bare null would become ambiguous and fail to compile. Compiling the project settles that. The conditional expressions are a harder case. With plain null in one branch, the expression has no natural type on older language versions. It only compiles through target typing from the declared Guid? on the left. The result is still a Guid? that is null when the slot is disabled, so ExportCfg still gets Guid.Empty. That target typing needs C# 9 or later, so I need to confirm the project's LangVersion. Otherwise I keep the casts.

The same cleanup runs through the sibling view models. It covers redundant (Guid) comparisons, (object) and interface upcasts, AsyncRelayCommand.CA null casts, and byte casts in the color arithmetic. In each place I check that overload resolution and arithmetic types do not shift. A test should pin down the result for a disabled slot. It should check that ExportCfg1/2/3 on both U and L are Guid.Empty when their slots are disabled and carry the selected Guid when enabled. It should also check that _lastExportDestination is null after show.